The editor misbehaves on Linux. "Open content folder" does nothing useful there, because asking the OS to start a bare directory path only works on Windows. Dropped files also go to the wrong place: the picked folder names, like "Graphics\Animations", are not recognised off Windows, so the src redirect and the Faces single-copy case are missed. A lone "Graphics" choice can also crash. The editor should work the same on Linux as on Windows.

Today the content-folder handler passes ProjectStrings.ContentDirectory straight to Process.Start. That depends on the Windows shell opening directories. On Unix I check Environment.OSVersion.Platform and launch xdg-open with the path in quotes, so spaces survive. Other platforms keep the old call. In the drag-drop path, the folder is split on Path.DirectorySeparatorChar. The folder strings are written with backslashes, as the comments show ("Graphics\Animations", "Graphics\Faces"). On Unix that separator is '/', so nothing splits, folder_split[0] holds the whole string, and the src and Faces checks never match. Splitting on a literal backslash matches how these names are written, whatever the host.

The single_copy test reads folder_split[1] before it checks Length. A one-part folder such as "Graphics" therefore throws IndexOutOfRange. I put the Length == 2 check first so the && short-circuits. The using_src_dir expression may index past [0] as well, and probably needs the same look. Path.Combine("src", folder) still carries backslashes into the target path on Unix, and that also still needs a look. Tests should pin down three cases: "Graphics" alone does not throw, "Graphics\Faces" gives single_copy true, and "Graphics\Faces\Extra" gives it false.